Saving settings fails as soon as it reaches the output file extension choice. The value is not stored as the string the registry write expects, so the settings save breaks. Every setting, including that choice, should save and come back on the next start.

In the save block, each setting goes to rkOurRootKey through SetValue with RegistryValueKind.String. The input file and output directory pass textbox Text, which is already a string. this.outputFileExtensions is probably an enum or a number, yet it is passed as-is. SetValue checks the object against the declared kind, so a non-string with RegistryValueKind.String most likely throws an ArgumentException. That would stop the save partway, before the extension text and the per-language loop.

I will call ToString() on it. That keeps the value kind and the name RESOURCE_OUTPUT_FILE_EXTENTIONS the same, so existing stored values still fit. Switching to DWord would also work, but it changes the stored type and every reader. I still need to check that the load path parses this string back into the field. A test should save settings, then check that the value is a string, that the keys written after it exist, and that a restart restores the same extension choice.